The view manager's update-progress states are compared against differently named enums in different places, ViewUpdateProgress in one file and BcfUpdateProgress in another. Callers should compare UpdateProgress against one consistently named set of states, so the code stays coherent and compiles after the enum is unified.

Three places in this internals file gate ViewManager.SyncJobs.ExecutePendingTasks, or the notification path, on ViewManager.UpdateProgress == ViewUpdateProgress.None: the reset path, the collection-change path, and the _added/_removed path. Meanwhile a form class checks UpdateProgress against BcfUpdateProgress.None. So the same property is compared against two enum names depending on the caller. The need is to have one enum type that describes the view manager's update progress. It is named BcfViewManagerUpdateProgress, and every comparison should point at it. The logic does not change: each check still fires only when the state is None, so pending tasks still run immediately only when no update is in progress.

This is a mechanical retyping. I keep each condition exactly as it is rather than reworking the sync-job flow. Every other use of the old enum names across the project probably needs the same edit, including the UpdateProgress property declaration and the OnUpdateProgressChanged event args, and I still need to check those. A test should confirm that ExecutePendingTasks runs when progress is None and is deferred otherwise.